When a camera cannot be opened, or has been unplugged, USBCam still claims things worked. Initialize reports success after an internal failure, and Snapshot hands back a buffer pointer even though no picture was taken. Both should report failure so that callers, including the startup code, can tell the user instead of carrying on with a dead camera.

Right now Initialize catches any exception while it builds the graph, throws the exception away, and falls through to `return true`. The comment above that line even admits this. So a test with a missing device currently asserts that Initialize returns true. Snapshot's catch block logs the error, clears WantOne and calls Stop, but it then carries on and returns the instance buffer pointer. The caller gets stale or empty pixels. I will make the catch in Initialize return false and make Snapshot return IntPtr.Zero on failure. The finally cleanup still runs.

Cleanup also has to take each filter out of _filterGraph before releasing it, so that a failed or repeated Initialize does not leave dead filters behind. The startup code should check the result of Initialize and show a message box instead of opening a form. The tests should flip the missing-camera assertion to false. They should also cover an existing camera that gets stopped, has its device deleted and is then re-initialized: Initialize must return false and Snapshot must return IntPtr.Zero.